Debug messages uploaded to the server API are supposed to be tagged with the name of the method that logged them. Today the tag often names some unrelated internal method instead. Each message should reliably carry the real calling method's name so logs can be traced back to their source.

Right now `Log` builds its tag from `new StackFrame(1).GetMethod().Name`, expecting frame 1 to be the caller. But `Log` is `async`, so its body runs inside a compiler-generated state machine. The frame above the one that runs the body is probably the async builder's startup plumbing, not the method that called `Log`. Inlining and release builds on a mobile runtime can shift frames further. So the tag is unreliable.

I'd rather not walk the stack at runtime at all. An optional `[CallerMemberName] string caller = ""` parameter lets the compiler insert the caller's name at each call site. Existing `Log(msg)` calls still compile unchanged, and it costs nothing at runtime. I need `System.Runtime.CompilerServices` for this. A call from inside a lambda gets the enclosing member's name, and a call from a constructor gets `.ctor`. Both are acceptable. It is still worth checking that no call site passes a second string argument that would now land in `caller`. A test should call `Log` from a named method and check that the tag sent to `PostExceptionAsync` is "[ThatMethod] DEBUG".